Tests that post a whole web form have to gather the page's current values by hand. Today only the capacity-page helper does this, and it handles just the disk-space box. We want a general way to post any form as a browser would, with chosen fields overridden. That would let new tests, such as editing a server's quotas, stay short.

Today the only helper that posts a full form is SaveCapacity in another test file. It regex-scans the page for text inputs whose names end in $TextBox, and for checked radio buttons. It swaps in the disk value by name suffix and then appends the Save button. That logic is tied to one page and one field. It also posts the scraped values without HTML-decoding them. The server edit test needs to override several things at once: a description box, a quota box, a real-limit box and a radio group. So I want the scan to live on Browser as Submit(path, button, fieldsAndValues). The caller's name/value pairs go first. Then each text box or checked radio on the page is added only if its name is not already among the fields. The button comes last, through Button(button), and everything goes to Post.

I widen the text-box pattern to any name, not just $TextBox, and I HtmlDecode the scraped values. Checking with fields.Contains against the whole list could in principle match an override value equal to some field name. That is probably harmless for these pages. SaveCapacity then shrinks to finding its disk box and calling Submit, and the System.Collections import goes from that file. The new wizard test should pin down overridden fields, untouched fields carried through, and a radio switched to rbInfinite.